Crew pawns that are not steered by a player now walk on their own, but on a ship's bridge the walking paths ignore the screens that ring the spawn point. Those screens are open only at the aft side, yet the paths run from the bridge's middle straight to its doorways, through the ring. Walking pawns therefore head into the screens, or go right through them, whenever they enter or leave the bridge. Paths on the bridge should leave the ring by its open aft side and go around it to the forward doorway, all within the bridge.

Right now each room gets a box from its parts, with the walls between boxes set halfway between neighbours in z. Each room has a middle node that its parts connect to. Each doorway node sits at the room's min.z, centred on the x overlap with the room aft of it, and links to the middle nodes on both sides. That was fine while pawns were only placed. Now pawns walk by root motion from their locomotion controller, so the graph has to describe routes a body can really take. On the bridge, the middle node is probably inside the screen ring around Spawners[0], and both door links cut across the screens.

I'll route the bridge through two extra nodes. The gap node sits ScreenRange + 1 aft of spawn, a pace outside the open side. The side node sits the same distance to the right of spawn and aft, and links to the gap. The bridge's middle links to the gap, which is reachable through the opening. The bridge's aft doorway links to the gap rather than the middle. The doorway of the room fore of the bridge moves to x = spawn.x + round and links to the side node, so the route runs up the right side outside the ring. I'd rather add these nodes than change box geometry, because the wall-finding and the doorways for every other room stay as they are. The side path must stay inside the bridge, so I widen the bridge box's max.x to at least spawn.x + round + 1. That also keeps the graph's forced bounds around it.

I find the bridge index with TakeWhile on the room name. If no room is called "Bridge", that index equals ordered.Length and would overrun boxes, so that still needs a look. If the bridge is first or last, only one of its two doorway cases happens, which the i == 0 skip and the loop bound already handle. A test should check that paths from the bridge middle to the rooms fore and aft go through the gap (and the side node for the fore room), never enter the ring except through its open aft side, and that the side node lies inside the widened bridge box.